When the application is running on a non-default profile (its own database folder, possibly a separate instance) and the user starts a backup or restore, the external backup tool ignores that. It works on the default profile, the default backup folder and the default instance. Backup and restore should act on the profile the application has open and the folder chosen in the backup settings.

Right now the backup and restore argument builders pass only the operation switch (-backup or -restore), plus -silence and -executeClient when those apply. Nothing tells the tool which database directory, backup target or running instance it should deal with. So it falls back to its defaults. With a non-default profile it backs up or restores the wrong data, and it probably looks for the wrong running instance when it needs to close or reconnect to the client. Rather than have the tool guess, I'll build one shared list of profile arguments and append it to both command lines.

The list carries the full path of Program.DbLocation and the BackupTargetDirectory, each with trailing separators trimmed and each wrapped in quotes. The trimming matters because a path ending in a backslash just before the closing quote would escape that quote. It also passes -instanceString only when Program.InstanceString is set, and -localMutex only when Program.Startup reports a local mutex. The tool side has to parse these switches and connect to the previous instance by database directory. Tests should check that both builders emit these arguments, including paths that contain spaces or end with a trailing separator.